With a check window already open, asking to check a second waiting receipt whose PDF has since been deleted from disk must not open a second check window or otherwise disturb the one already open. Asking again for the first receipt must also leave that window as the only one. Users should never end up with two competing check windows or have the open review lost because one receipt went missing.

Today, selecting "check" on a waiting receipt (PruefenBefehl on a row in Start.Wartend) goes through the main view model. That raises PruefFensterOeffnen and sets PruefungOffen. I still need to look at how the path behaves when the receipt's PdfPfad no longer exists while a window is open. It probably either opens a second PruefViewModel or resets the open one. The rule I want is that an open check window stays the single one. A vanished file should be handled without a new window and without closing the current one. A repeated request for the already open receipt should also do nothing beyond keeping that window.

The fix belongs in the code path that opens the check window. It should check first whether a check is already open, and only after that look at the file. Checking the file first could act on the missing-file case before it notices the open window. The test sets up two waiting receipts and opens the first. It deletes the second receipt's PDF, triggers the second and then the first again. It then asserts that PruefungOffen is still true and that exactly one window was opened. A related concern, prompting about open check work when quitting, is covered elsewhere.